The remote-device list web method should only be available to users who hold the edit-users right. Today it answers any caller, including clients that never logged in, and the list carries device passwords. Its event times are also wrong in time zones whose offset is not a whole number of hours, such as +5:30. Callers without the right should get a clear error message instead of data. Event times should be shifted by the full local UTC offset.

GetAllRemoteDevices is a plain [WebMethod] with no session access. It opens the DradaDor connection and returns every DDNS row, InetAdminPassword included, to whoever calls it. The same service class probably has other methods that already check session rights the way wsTrends checks AG_AllowTrends, but this one checks nothing. I will turn on EnableSession so Session is usable here. If Session["AG_AllowEditUsers"] is missing or is not "true" (compared case-insensitively), I will return "Error 2: User not allowed to perform this operation" before any database work. That fits the "Error 1: …" string that wsWebUsers already returns for its editor-only methods.

The time problem comes from the @hourOffset parameter. It is filled with DateTime.Now.Subtract(DateTime.UtcNow).Hours. The Hours component drops the minutes, so a +5:30 zone gets 5. Reading the clock twice can also leave the difference a tick short of the true offset, which can make it round down to the wrong hour. I will instead take TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow).TotalMinutes, cast it to int, and have the SQL use DATEADD(minute, @minuteOffset, EventTime). That keeps the conversion in the query and changes no other column.

The test should confirm that an anonymous client gets the exact error string and that an admin client gets the XML list. It should also compare a known inserted EventTime against the same full offset, not just its Hours part. Any front-end page that calls this method probably needs a look, to make sure it handles the error string and not only XML.